The table lookup accessors now take a second argument that selects the row under an ID, and the old one-argument calls no longer match. The two equipment functions that work out how many levels are lost on polish and on inherit must be moved to the new form. The project needs to build again, and both functions must return the same lose levels as before.

GetPolishLoseLevel and GetInheritLoseLevel each make two lookups. The first is the Tab_EquipAttr row for main_id. The second is the lose-table row the first one points to: Tab_PolishLose through PolishLoseId, or Tab_RefineLose through RefineLoseId. Every lookup uses the one-argument GetXByID form. The accessors now expect an ID plus what is probably an index into the rows stored under that ID. So these calls need to change, along with every similar call across the project.

I will pass 0 as the index. That most likely selects the first, and usually the only, row for the ID, which is what the old call returned. I could put back a one-argument overload or a default parameter instead. Passing 0 explicitly keeps these calls in line with the other call sites being updated the same way, and it makes the row choice visible. The rest of each function stays as it is: the null checks that return 0, the -1 sentinel checks, and the loop that computes loseLevel.

A test should check that both functions return the same lose level as before for existing equipment IDs. It should also check that they still return 0 when the EquipAttr row is missing and when the linked lose row is missing.